When a script command "wait" has a missing or non-numeric argument, the Player throws a parsing exception instead of handling it like any other bad command. It should print the usage text and move on. The layout of GUI test fields into a grid should also be tidied so the column and row math reads clearly and never divides by zero, even when there are no elements to place.

Today the "wait" case hands `rest` straight to `double.Parse` with the invariant culture, divides by `Time.frameLength`, and runs `Frame()` that many times. Anything that isn't a number, including an empty argument, throws out of the command loop. I'll switch to `double.TryParse` with `NumberStyles.Float` and the invariant culture. On failure it writes `Usage` to `output` and breaks, so a bad wait is reported the way other malformed input probably is. Valid values behave as before: the frame count is still rounded, and the loop still stops early on `done`. A test should check that a non-numeric argument and an empty argument each print the usage text and run no frames, and that a value like "0.5" still gives the same frame count.

In the layout code, `columns` can be 0 when `count` is 0, so `Math.Max(columns, 1)` is repeated in two places. I'll clamp `columns` to at least 1 once, where it is computed. Then width and the rows divisor use it directly. `cell` moves to the second declaration. Results for a non-zero count stay the same.